The model classes decorate their navigation properties with association attributes that still set relationship kind, foreign-key name and back-reference metadata, which the mapping library no longer accepts or supports. This metadata should go, so the data layer builds cleanly again with joins unchanged.

On ResistanceMomentAssoziation, both the Resistance and Moment links set Relationship, KeyName and BackReferenceName alongside ThisKey, OtherKey and CanBeNull. The same pattern appears across the other resistance models. The collection sides, such as MomentGroup, MomentAssoziations and Heights, set IsBackReference. None of these properties drive the join itself. The join comes from the key pair and, through CanBeNull, whether it is inner or outer. So the extra properties are probably leftovers of generated metadata that the library version in use has dropped or marked obsolete.

I will strip only those properties and keep ThisKey, OtherKey and CanBeNull exactly as they are. That includes the mixed casing such as Id versus ID, and the Heights link that joins on the row's own Id. I am not trying to rename keys or rework links. I still need to check whether any code reads KeyName or BackReferenceName through reflection. A test should confirm that loading a Resistance with its MomentGroup and each entry's Moment still resolves. It should also confirm that lookups reaching Properties through Height and Diameter return the same rows as before.